Interval-change events in a time-lapse protocol currently have no effect on the actual run. The worker keeps spacing time points at the original interval from the measurement start, so a protocol that should switch from 0.1 s to 0.3 s at time point 2 still fires at fixed 0.1 s steps. Time points should start where the time-lapse estimate puts them, with a changed interval counting from the time point where it takes effect. This has to work on resume too.

Right now the worker sets NextBeginTime to MeasurementStartTime plus Interval multiplied by the number of jobs since the start or resume. That anchoring is deliberate, because an overrunning job must not push the later slots back. The side effect is that the schedule is one fixed grid. If Interval changes partway through, the multiplication reapplies the new value to every slot since the start, so the change does not count from the time point where it occurs. On top of that, the TimePointCountUp handler never applies the protocol's interval-change events to the worker.

The fix keeps the anchoring but makes it incremental. The first job after a start or resume, meaning the one where currentJobNumber equals Math.Max(resumedJobNumber, 1), takes MeasurementStartTime plus Interval. Every later job takes the previous planned NextBeginTime plus the current Interval. Because each slot builds on the planned start and not the actual finish, overruns still do not shift later slots. In the handler, I look up the event whose NumberTrigger matches the cursor's T and set the worker's Interval from it. For that to line up, T has to mean the time point that is starting. So I reset the cursor's T to 0 at the start, since the handler raises it first. The resume job count also becomes T_Count minus T, and both the comment and the doc need to match.

The test should run the worker on a thread that has a dispatcher, because its timer needs one. It changes Interval to 300 ms when the second TimePointCountUp fires, then checks the jobs' next begin times. Measured from the start, they should be 100, 400 and 700 ms, which put the time points at 0, 0.1 and 0.4 s.